When a select query carries a query hint such as RECOMPILE, the generated SQL puts the OPTION(...) clause before ORDER BY. SQL Server rejects that order. The OPTION clause should come last, after the sort orderings, so that hinted queries run.

In the select writer, the option is appended as "OPTION({0})" followed by a line break. Only after that does WriteSortOrderings emit the ORDER BY. T-SQL requires OPTION to be the final clause, so any spec that has both sorts and an Option produces invalid SQL. The fix is to call WriteSortOrderings first and then append the option. I'm reordering rather than moving the option into the sort writer because the two concerns are independent, and queries without sorts should still get the hint. The count query path probably deserves a look for the same ordering, but nothing there needs changing for this case.

In the existing patient select test, I'll reuse PatientSpec, set Option to "RECOMPILE", and assert that the output ends with the ORDER BY line followed by "OPTION(RECOMPILE)". That pins down both the order and the exact formatting of the clause.